Several local variables in the chisel-shelf optional display code have names that mislead readers. A block looked up from DisplayCode is called `code`. The display that placement builds is called `land`. The aimed cell's collision boxes are called `leftCube`. A BEAutoBoxesFiller is bound as `filled`. A BEUniversalDisplay is called `block`. Anyone reading or reviewing this code has to stop and work out what each name really holds. The wanted outcome is names that say what each value is, with behaviour exactly unchanged.

This file hosts an embedded universal display inside a chisel shelf. Its logic is fiddly: window selections that must resolve back to the aimed cell, collision boxes that must reach full height under the hit, and owner filtering across auto-box fillers. The local names make it harder. In both the preview path and Ensure, `Api.World.GetBlock(DisplayCode)` goes into `code`, then is null-checked and passed to `Embedded` or `EmbeddedPhantom` as the display block. The variable holds a Block, not a code, and reading `code == null` suggests the string is missing rather than the block being unregistered.

Other names have the same problem. In the placement path, `land` holds whatever Ensure returns, which is the display just built, the existing one, or null. `land` reads like a landing spot or land claim, especially next to the `Claims.TryAccess` check right above it. The aimed-cell check uses `leftCube` for the collision boxes of `aim.Position`. There is no "left" involved and they are boxes, not a cube. In the host collision loop, the pattern variable `filled` binds a BEAutoBoxesFiller whose `AllOwners()` is then filtered. In GetBlockInfo, `block` holds a BEUniversalDisplay, which is a block entity, and it sits beside the real `BlockAccessor`.

I will rename them as follows:
- `code` becomes `displayBlock` in both places.
- `land` becomes `built`, and the comment that names `land.TryPutAt` changes with it.
- `leftCube` becomes `aimedBoxes`.
- `filled` becomes `filler`.
- `block` becomes `aimed`, which matches its role as the display under the player's aim.

I am not restructuring anything, for example by sharing the GetBlock-and-null-check between the preview path and Ensure. That would change control flow, and the two paths differ: one returns false and the other returns null, and one builds a phantom while the other builds the real display. A rename keeps review trivial.

Edge cases are purely lexical. Each new name must not shadow or collide with another identifier in scope. Pattern variables such as `micro`, `stacked` and `filler` share the enclosing scope of the if/else chain, so `filler` must be unique there. `aimed` in GetBlockInfo must not clash with a field. `built` and `displayBlock` are locals in separate methods, so reusing `displayBlock` twice is fine. The comments that mention the old names must change along with the code. Comments that mention none of the old names can stay as they are.

No other file should need to change, because every renamed variable is local. Nothing public changes: method signatures, `Display`, `Ensure`, `Fits`, and `RefreshHostEffects` all stay the same.

Testing should confirm that behaviour is identical. The project must compile with no new shadowing warnings. In game, I should check four things:
- Aiming at a shelf still shows the preview phantom.
- Placing still creates the display and puts the item at the computed surface.
- The full-height collision check still rejects hits over gaps.
- Block info still comes from the aimed embedded display, or falls back to the shelf's own display.